The CommonModule dependency-injection configuration does not compile cleanly. It has an ambiguous base-class reference to Module and carries using directives for namespaces that are no longer needed. The build needs to succeed again, and the module must keep registering its components the same way.

CommonModule derives from a bare Module. It sits inside the Amazon.CloudDrive namespace and imports many Amazon namespaces next to Autofac, so the name Module can probably resolve to more than one type, or to the wrong one. The compiler then cannot settle the base class, or complains about it. Qualifying it as Autofac.Module makes the intent explicit. I prefer that over a using alias because the module only needs it once. I'm also dropping the imports of Diagnostics.Backtrace and Amazon.Common.DotNetCommon, which this file no longer appears to need. If something here still uses one of them, the compiler will say so, and I'll restore that import.

Other files in the same build get the same cleanup: stale usings go, and call sites are adjusted to current parameter names and members. So the bar is a clean compile across the project. I don't expect any runtime change in the registrations. A test that resolves a few services from a container built with CommonModule would confirm the module still loads and wires up as before.